The supplier balance from CuentaCorriente counts every purchase row. Only invoices and debit notes should add, and only credit notes and payments should subtract. Other comprobante types, such as nCom 4, currently get added as debt and inflate what we appear to owe the supplier.

CuentaCorriente sums compras for the supplier with a CASE that negates nCom 3 and 8 and takes everything else as positive. That ELSE branch is the problem. Any other nCom the desktop program stores in compras, for example a 4, lands in the balance as if it were an invoice. The doc comment already implies only invoices, debit notes, credit notes and payments matter. So I am making the CASE explicit: nCom 1 and 2 add total, 3 and 8 subtract it, and anything else contributes 0. I am also updating the summary to say the rest doesn't count. I prefer listing the adding types over just excluding specific bad ones, because an unknown type should be neutral rather than assumed to be debt. This matches how the client account query already restricts to ncom IN (1, 2, 3, 8).

The test seeds supplier 97 with a 500 invoice and a 120 payment. I am adding an nCom 4 row of 999 to that seed. The balance assertion should then come out as 380, with the 999 ignored. The desde filter stays as it is. Other computations of supplier balances, such as whatever SaldosService.Reactualizar uses for proveedores, probably need the same rule, and I still need to check them.